The MIME header parsing in the message-parse code still calls the text tokenizing helpers through the old `SolriVan.Text` location. The shared text helpers now live in the `SolriVan.Shared` namespace. These callers need to use that shared home so the message parser builds and keeps splitting Content-Type and other headers correctly.

In this file, Content-Type handling splits the decoded header value lines on ';' with `SolriVan.Text.TokenizeList`. It takes the first token as the MIME type and gets the boundary with `SolriVan.Text.FindValueForKey`. A second helper tokenizes an arbitrary header on a caller-supplied separator. The helpers now sit in the static `Text` class under `SolriVan.Shared`. Its tokenizer respects quotes, trims tokens and drops empty ones. Its key lookup ignores case and strips surrounding quotes. So the old qualified calls need redirecting.

I'll fully qualify each call as `SolriVan.Shared.Text` rather than add a using directive. A bare `Text` probably risks clashing with `System.Text` or something in the `SolriVan` namespace. The header-line class that forwards to these helpers needs the same retargeting. Other leftover `SolriVan.Text` references elsewhere still need a search. Tests should pin down two things. A quoted boundary containing ';' comes back unquoted and whole. A header with no boundary still returns true.